There is no test for the super sale that a player meets on the rescue panel. A player who has never bought anything and who visits the shop from the rescue should then see the 80% non-paying offer there. Its sale button should open the super sale shop, which shows the offer's price, coin amount and 48-hour timer. Closing that shop should return the player to the rescue with their moves still at zero. Without a test, a regression in this monetisation path could ship unnoticed.

I need a shop test that goes through the whole path. A player with five coins runs out of moves, taps play-on on the rescue panel, ends up in ShopScreen, and closes it back to Rescue. At that point InAppoffersManager should report NonPayingOffer as the active offer. RescueTests already has helpers that set up exactly this state: StartLevel seeds a map with a given coin count, and RunOutOfMoves ends the board and returns the path of the rescue panel that is shown. Both are private today. I'll widen them to internal so that ShopTests can reuse them, rather than copy the setup into a second file where it could drift.

The awkward part is that the rescue has two layouts, NormalContainer and SoCloseContainer, and each has its own btn-sale. I don't want to guess which one is showing. I'll read the Rescue component from StackManager's top screen and choose the path from NormalContainer.activeSelf.

After tapping the sale button, I wait until SuperSaleShopScreen is on top and input is enabled. Then I check the texts exactly as a player sees them: "$ 0.99" on the buy button, "80 Coins", and "Special offer ends in 48 hours". Last, closing the screen has to bring back Rescue with GamePlayUI.moveCount still at 0. That confirms that looking at the sale never quietly grants moves or ends the rescue. Each wait uses a 5-second limit, and the whole test runs inside PhpServer like the other tests in this file.